When an item is dropped and later picked up, or a dropped pile is taken back into a stack a character already holds, the tile it lay on still counts as taken. The next item dropped there does not land on that tile, and a lookup of the tile finds the wrong item. A tile should be free as soon as nothing lies on it.

An item records its tile in m_tilePosition. SetState only writes that field when the item goes into the world, so a picked-up item keeps the last tile it lay on. An item that is destroyed, as a pile is when it merges into a held stack, also keeps its tile. The tile lookup probably checks that field, so a stale value still claims the tile and bumps the next drop elsewhere. I could clear the tile at each place that picks up or merges items, but that spreads the rule out. It is simpler to have SetState clear the tile to Tile.Invalid on every state change and let the InWorld branch set it again. Destroy needs the same reset, because it may not go through SetState. I also fix the bumped-item comment so it no longer says the item keeps its old tile.

The test drops coal and picks it up, then checks that a dropped water pile is the item found on that tile. It then merges that pile into a held water stack, drops the stack, and expects the held stack on the tile. It also checks that the session logged no errors.